In the supplier settle-date calculation, the local holding the date one month after the last pay date is named firstDateOfCurrentMonth. The month length taken from it is named daysInLastMonth. Neither name matches its value, and a comment has to explain "despite its name". Rename them so the code says what it computes, without changing behaviour.

The block runs when LastPayDate is set and supplier.SettleDay is positive. It takes lastPayDate.Date.AddMonths(1) and uses only that date's year and month. It gets the day count of that month and clamps the settle day to it, so 31 becomes 30 or 28. It then builds settleDate. If settleDate is later than today and PayDate is still before 2000-01-01, PayDate is set to settleDate. None of this is wrong. The trouble is the names: firstDateOfCurrentMonth is neither the first of a month nor the current month, and daysInLastMonth is the length of the month after the last payment. A reader has to trust a comment that contradicts the identifier.

I'll rename them to monthAfterLastPay and daysInSettleMonth. The "despite its name" comment can then shrink to a note that only the year and month are used. I'll keep the clamping comment because it still explains the edge case. Every use of these locals sits inside this block, so the renames stay local. Behaviour is identical. If there is a test, it should pin the February and 30-day clamping and the PayDate guard. The same kind of cleanup is going into a couple of other controllers.